When a player watches the shop's rewarded video and then restarts the game, the video offer should keep showing its countdown timer while the wait after that view is still running. It should not show the offer as ready, so the cooldown holds across restarts.

The cooldown start is kept in PlayerPrefs under "ShopRewardedAd" as DateTime ticks. Because of that, a restart should not clear it. What I need to pin down is how the shop's RewardedAd, reached through ShopControl.shopRewardedAd, chooses between AdsWaitingButtonContainer and AdsReadyButtonContainer when the shop opens fresh. That choice probably depends on whether the saved time is read back on startup or only tracked in memory during a session. If it is tracked only in memory, a restart would wrongly bring back the ready button.

Watching a real ad in a test is not practical. Instead I write the ticks for "now" straight into PlayerPrefs, save, call Restart, and open the shop with ToShop(0). The test asserts three things. The waiting container is active. The ready container is inactive. isWaiting stays false, so the offer is not stuck in some other waiting state.